Two of the single-record loader methods in the CYVETO.EDS.Akce namespace store the query result in a local variable named item and then return it on the next line. The temporary adds nothing and makes these small wrappers look more involved than they are. Please tidy both methods so each returns the loaded record directly. Behaviour has to stay exactly as it is: same load mode, same message-box texts, and the same SingleOrDefault or Single semantics.

Both methods call getListFromDBStore with sId, parameters and expression and pass the message-box texts through as named arguments. The first uses LoadToListDefinitionEnum.AssertIfNotNullOnlyOne and finishes with SingleOrDefault. The second uses AssertIfNullOrNotFirstOnlyOne and finishes with Single, so zero or several rows fail there. Each assigns the result to a local item and returns it straight away. The local is never reused, inspected or changed, so it is pure noise.

I'll fold each into a single return of the same expression. I'm deliberately not touching the enum value, the named arguments or the choice between Single and SingleOrDefault, because those carry the real contract that the doc comments describe. Merging the two methods, or moving the LINQ call into getListFromDBStore, would be a larger and riskier change than this cleanup calls for. Callers see nothing different: the signatures and return types stay the same, and evaluation order is identical, so exceptions surface the same way. No other code needs to change. Existing tests for these loaders should still pass unchanged. If any are missing, they should confirm that zero rows returns null from the first method and throws from the second, and that multiple rows throw in both.